When someone types a very long string of digits into the ARC4 key number or ARC4 key ID field, validation crashes with an overflow instead of showing the normal out-of-range message. The same happens in other numeric fields across the model. Any digit string, however long, should get the usual range error.

Today both ARC4 checks first call BRule.ValidateOnlyNumerics. Then they run Convert.ToInt32 on the culture-converted text and compare it with the bounds. Those bounds are 1 to 4095 for the key number and 0 to 65535 for the key ID. The numeric check lets through digit strings of any length. Text beyond the Int32 range makes Convert.ToInt32 throw an OverflowException before the comparison runs, so the user never sees SetDataError. Parsing as a double fixes this. A double holds far larger magnitudes, so a long digit string becomes a large value that fails the upper bound. I prefer this to long, which only moves the overflow point. I also prefer it to TryParse, which would need a separate failure branch with its own message.

The same Convert.ToInt32 pattern is in cue data, the DES key number and key ID, battery repeat time, repeater volume, the address fields, the UDP port, the key number and the timer min/max/default checks. Each of them gets the same treatment. The timer comparison drops its (int) casts. One edge case needs a look: whether Convert.ToDouble still throws for extremely long strings on our runtime. Tests should pin the key number at "0" (rejected), "1" and "4095" (accepted) and "4096" (rejected). The key ID should accept "65535" and reject "65536". A long digit string should give the range error, not an exception.